Ending an edit session fails when the edit operation has already been closed. This happens most visibly after a failed save: the cleanup call that should close the session without saving trips over the operation it already stopped, so the workspace can be left in edit mode. Ending an edit, for both feature classes and tables, should work whether or not an operation is still open.

Both EndEdit overloads, the feature-class one and the table one, always call StopEditOperation before StopEditing(save). When StopEditing(true) fails, the catch calls EndEdit(featureClass, false, out msg) to close the session. By then the first StopEditOperation has already run, so the second call probably errors on a closed operation and StopEditing(false) is never reached. That defeats the point of the retry, and the session stays open. The same risk applies to any caller that has already stopped the operation itself. I will ask the workspace whether an operation is open before stopping it. IWorkspaceEdit2 exposes IsInEditOperation. If the workspace does not implement that interface, the cast gives null, and the check "!= false" still lets the call through. Such workspaces therefore behave exactly as they do now, rather than silently skipping the stop.

The comments describing the order and the save-failure retry need updating to say that an operation already stopped is not stopped again. The same guard belongs in the related EndEdit helper in the other namespace. A test should cover three things. First, a forced save failure leaves the workspace with IsBeingEdited false. Second, ending an edit after the operation was stopped manually succeeds. Third, the normal open-operation path still commits the edits.